The database connection pool misbehaves under load. When more than 20 connections exist and a caller has to wait, it keeps the pool locked while it sleeps, so no one can return a connection and the wait always ends in a full rebuild. If a connection fails to open, the lock is never let go. An empty connection string is not reported as a caller error. Connection ids restart after a rebuild, so new ids can repeat old ones. Singleton creation may also race. The pool should stay usable and report bad input clearly.

Right now GetConnection takes the writer lock on PadLock and loops until it has a connection. Once _numConnectionsInPool is above 20, it sleeps for a second, up to six times, and rebuilds the pool when sleepTryCount goes past 5. It holds the writer lock through every sleep. ReleaseConnection needs the same lock, so nobody can hand a connection back while the caller waits. Every wait therefore runs the full six seconds and then closes all connections. The fix is to let go of the writer lock just before Thread.Sleep and take it again right after. The loop already checks the pool again on each pass, so anything that changed while the lock was free gets picked up. I still need to confirm that ReleaseConnection really goes through PadLock and does not touch _pool some other way.

The lock is also released only on the normal exit. AddConnectionToPool calls SqlCon.Open(), and if that throws, the writer lock is never released and every later caller hangs. I will put the loop inside try/finally with ReleaseWriterLock in the finally. Because the lock is dropped and taken again around each sleep, the finally always runs while the lock is held, so its release stays balanced.

An empty connection string is a separate problem. AddConnectionToPool only builds a connection when the string is non-empty, so it probably returns null otherwise. The do/while would then spin or sleep forever. I will throw ArgumentException before taking the lock. That is clearer than adding an empty-string check inside the loop, and the caller hears about the mistake right away.

Ids come from ++_numConnectionsInPool, and the rebuild sets that count back to 0. New connections after a rebuild then get ids that earlier connections already had, and callers may still hold some of those earlier connections. If ReleaseConnection matches by id, which I should check, it could act on the wrong object. I could stop resetting the count, but the over-20 threshold depends on that reset. So I will keep the count as it is and add a separate _nextPoolId that only ever goes up. The comments about ids restarting and the lock being held all the time need updating to match.

Finally, _instance starts as null. The Instance getter probably creates it lazily without a lock, so two threads could each build a pool. Creating it in the static field initializer removes that race. The getter's null check should still be looked at, but it becomes harmless.

Tests should check that ids stay unique across a rebuild, and that an empty string throws ArgumentException without leaving the lock held. When the pool is over the limit, a connection released during a waiter's sleep should reach that waiter without a rebuild. After SqlCon.Open throws, the next GetConnection call should still get the lock.